The toggle-button arrays for brush modes, colors and thickness in the Crazy Hair Day drawing screen are sized with hard-coded counts of 5, 12 and 3. If the number of brush modes, colors or sizes changes, these arrays silently fall out of step. Their sizes should follow the real counts.

Right now _brushModeToggleButtons, _colorToggleButtons and _thicknessToggleButtons are allocated with the literals 5, 12 and 3. The counts themselves probably also exist as constants named _NUM_BRUSH_MODES, _NUM_COLORS and _NUM_SIZES, which other code in the class likely uses for its loops. Two sources of truth can drift apart. If a color were added to the constant but not to the array size, filling the buttons would index past the end. If one were removed, a null slot would be left behind. The fix is to size each array from its matching constant so there is only one number to edit.

I still need to confirm those constants exist and are const or static, since they must be usable in a field initializer, and that their values currently match 5, 12 and 3 so nothing changes in behavior. A quick check that each array's Length equals its constant would pin this down.